Device discovery is tied to the Onboarder app: engines are switched on from the app's settings, and the TalbeDex engine's version is read by loading TalbeDex.dll from the current working directory, which breaks when the program starts from another directory. Other tools, such as a network analyzer, need discovery they can configure themselves, including whether TalbeDex keeps watching the network after its first scan.

Right now GetVersion calls Assembly.LoadFrom("TalbeDex.dll"), which resolves against the current directory, not the program folder. If the process starts elsewhere, the lookup fails or finds the wrong file. The engine already references the TalbeDex namespace, so typeof(UPnP).Assembly gives the assembly the program actually loaded, with no path and no second load. The result is still cached in _EngineVersion and keeps the "TalbeDex " plus four-part version format.

The discovery classes move from the Onboarder namespace into WDDeviceDiscovery. DeviceDiscovery stops reading ConfigurationManager.AppSettings and takes flags from its caller, including one for monitoring the network. That flag has to reach this engine, so it gets a constructor that takes monitorNetwork and sets _MonitorBroadcast from it. The doc comment says that without the flag the engine stops listening after its first scan. The assignment stores the negation, so I still need to check how _MonitorBroadcast is read to confirm it matches that comment. Every place that creates this engine must now pass the flag. A test should confirm the version string comes out right when the working directory is not the program folder.